UpgradesHandler has misspelled method names: the public DisbaleUpgrades and the private DiableAllObjects. Callers such as DogSelectionHandler have to repeat the typos, which makes the code harder to search and read. The methods should have correctly spelled names, and the panel should behave exactly as it does now.

DisbaleUpgrades closes the upgrades panel. It returns early unless the panel is visible with a group shown, then clears _EnabledStr and isVisible, and shrinks _UpgradeBase over 0.5 seconds. The private helper that hides the hat, glass and other groups is called directly from the enable path. From the close path it is scheduled through Invoke with the string "DiableAllObjects" and a 0.25 second delay. I want to rename both methods to DisableUpgrades and DisableAllObjects. The Invoke string has the trap: it is not checked at compile time, so if I rename the method and miss the string, groups silently stop hiding after the close. I am keeping Invoke with a string and not switching to a coroutine, so the timing and behaviour stay identical.

DisableUpgrades is public, so every caller has to be updated. DogSelectionHandler calls it, and I am fixing that file's own typos at the same time. I still need to search the project, including scenes and prefabs with UI event bindings, for any remaining reference to the old name. A check should confirm that closing the panel still hides every group midway through the shrink.